A small-station construction site placed with the route planner cannot reliably be paid off and finished by hand. Players should be able to hold the material each stage asks for, use the site, and watch it advance one stage at a time, with secondary ingredients such as mortar taken from other hotbar slots. Roller stages that ask for a wheel part should accept the wheel item. Once the last stage is paid, one more use should complete the site, leave a working small-structure block entity in place and register the structure with the small circuits.

Today two enum details get in the way of a small station going from first stage to finished. In ConstructionMaterial, WheelPart and TurnaroundWheelPart are their own values, separate from Wheel and TurnaroundWheel. The profiles name roller stages with the "part" form, so a stage whose main material is WheelPart probably never matches the wheel item a player holds, and payment stalls there. In ConstructionCompletionPhase, Finalizing is an alias of BlocksInstalled. If the finishing step passes through a phase by that name, the site reads as further along than it really is, and that probably disturbs the Prepared → BlocksInstalled → RouteRegistered → Complete order.

I fix this with enum aliases rather than by adding WheelPart cases to every material match. Making WheelPart equal Wheel and TurnaroundWheelPart equal TurnaroundWheel keeps the profile names parsing as they do now, while every comparison treats them as one material. A short comment says why the alias exists. Finalizing is repointed to Prepared, matching InstallingBlocks and CarrierBlocksCreated. The cost is that the numeric values of the materials listed after WheelPart move. I still need to check whether any ConstructionMaterial value is saved as a number rather than by name. Because WheelPart and Wheel are now the same value, any switch that has separate arms for them would no longer compile, so I have to look for one.

The test drives the whole thing in the hosted game. It places a small station with the route planner, puts 64 mortar in hotbar slot 1, holds granite and uses the site at 512000 108 512003. It then checks two things: the next stage code has changed, and slot 1 lost exactly the second ingredient's quantity. That pins down both the stage order and the consumption of ingredients from other slots.

Next the test loops over the remaining stages. For each one it holds the item that matches the main material: copper or iron rod depending on Metals, wooden axle, oak planks, the metal wheel for WheelPart, and granite otherwise. After each use it asserts the stage moved on, and on failure it reports the stage code and the use output. A final use must set the phase to Complete, leave a BlockEntitySmallStructure at the site position, and let SmallCircuits.FindStructure find the structure by the site's id.